The attachment buttons in the message composer (take photo, send photo, send video, send file) have nothing to show inside them, so the page cannot build its composer row properly. Each button should show its own FontAwesome icon in the neutral grey, centred and sized like the rest of the composer, so users can tell the attachment options apart.

The composer builds each attachment button through a helper that binds the command and wraps a content factory in a DataTemplate. The four attachment buttons expect such factories, but the methods that return their visuals do not exist yet. Three of them are plain glyphs: camera \uF030 and video \uF03D at size 21, and file \uF15B at size 19. So I'll add one small label factory that takes a glyph and a size and always uses FASolidFontFamily, Neutral400Color, LineHeight 1.5 and centred options. That keeps the styling in one place instead of copying three label blocks. The send-photo button reuses the existing images icon template and casts its created content to View, so it matches the images icon used elsewhere.

The colour comes from FindComposerResource, so a missing Neutral400Color key would not fail at the cast, as casting null to the Color class succeeds. A test should check that each factory returns a centred label with the expected glyph, size and font, and that the photo button gets a View. The new TriggerAction using probably serves trigger code elsewhere in the file, and that still needs a look.